When the CMS homepage HTML has no images, the home screen never learns that the page has finished loading. The injected script expects at least one img element, so on an image-free page it stops before it can report anything. The wanted outcome: a homepage with no images is reported as loaded straight away, so the home screen behaves the same as it does for pages that have images.

Before loading, the homepage HTML gets a script inserted just before the closing body tag. The script takes the last img element. If that image is already complete it raises 'cmsComplete'. Otherwise it waits for the image's load or error event and raises 'cmsComplete' or 'cmsError'. The WebView's chrome client receives these alerts. On a page with no images, allImages[allImages.length - 1] is undefined, so reading lastImg.complete throws, and no alert is ever raised. Whatever is waiting for the signal is left hanging. The existing comment even says so.

The smallest fix is to treat a missing lastImg the same as an image that is already complete, so the condition becomes !lastImg || lastImg.complete. I could instead check allImages.length first, or use a separate branch that raises a different alert. The extra guard keeps one code path and one message, and the chrome client already handles 'cmsComplete'. The same script text also lives as a string in a constants class, so that copy needs the same guard or the two will drift apart. The comment above the inline script should now say that an image-free page reports completion at once. A test should load HTML with no img tags and check that exactly one 'cmsComplete' alert arrives. It should also check that pages whose last image is pending, loaded or failed still behave as before.